In the pending-to-invoice report (PendientesFacturar), typing a client code in the client box and pressing Enter has no effect: the grid still lists every client with contracts in the date range. When a client is chosen, the report should show only that client's rows so users can check one customer's pending, checked, invoiced and transferred contracts without scanning the whole list.

The form already builds a client filter, CadenaCliente, when TextBox11 has text, but the SQL for the report never appends it to any branch of the UNION, so the filter is dead. It is also written against presen.prempresa and presen.prcentro, while presen appears only inside the EXISTS subqueries and is not joined in the outer queries. Simply splicing the current string in would probably fail or filter the wrong thing. I want the filter on the contract instead: contra.ctcliente for the client, and contra.ctempresa and contra.ctcentro for the company and centre. That keeps the same meaning and works in every branch, because every branch selects from contra.

The filter has to go into every branch: the date-range one and the three EXISTS branches for punteada, facturada and traspasada. Otherwise a row from an unfiltered branch can bring other clients back. In the EXISTS branches it belongs after the subquery's closing parenthesis, in the outer WHERE. The empty-text case keeps its company and centre condition. Cli is probably set when Enter is pressed in TextBox11, so the test sets the text, raises OnKeyPress with Enter, runs Button1 again, and checks that only "7901 2 1 1 0" remains. The unfiltered run should still give both 7901 and 7902.